After login, requests to the catalogue service still send the shell's own UI language in Accept-Language, even when the catalogue runs in a different language. The catalogue then answers in the wrong language. Once a request head with the catalogue's language is applied, that language should be used instead. When no catalogue language is known, the shell's language should still be sent. NextClient should also be constructible outside its assembly, for example by callers and tests, without having to specify a timeout.

Today `SetDefaultRequestHeaders(head)` first calls the parameterless overload. That overload reads `LanguageId` from the settings, maps it through `LanguageManager.GetLanguageMapping` and updates Accept-Language unless the mapping is blank, in which case the earlier values stay. It then returns on a null head, or sets Authorization from `head.Schema` and `head.Token`. The head's language is never looked at, so the shell's language always wins. I will move the "apply a mapped language unless it is blank" step into a private helper that takes a string. The parameterless overload feeds it the shell's mapping. The head overload runs the shell step first and then calls the helper again with `(string)head.Language`, so the catalogue's value replaces the shell's. I keep the language logic in the client rather than teaching it to map catalogue ids, because the head already carries the value meant for the header.

Edge cases: a null head leaves only the shell language and keeps any earlier Authorization. A blank head language returns early, so the shell's value stays. A head type without a `Language` member would fail at runtime through the dynamic binder, so I still need to check that whoever builds the head sets it, and that it is in header form, not a numeric id. The controller now gets its clients from parameters built elsewhere, so the class becomes public and `isInfiniteTimeoutEnabled` defaults to false. Tests should pin down these cases: the head language overrides the shell's, a null head sends the shell's, a blank language falls back, and Authorization survives a null head.